When new member rows are added in memory before saving, each gets a temporary CM_SEQ equal to its loop index. That value can match the key of a real member already loaded, so two distinct rows share a key. Placeholder keys should never be confused with real ones.

Two places in this page build new rows for dtChrist and set CM_SEQ to row_i as a placeholder. After fChristMember_Insert runs, the returned value replaces it. Until then, a small positive index like 1 or 2 looks exactly like a real member key. If the table already holds that real member, or code looks up or merges by CM_SEQ in the meantime, the new row and the existing one collide. Real keys are probably positive, identity-style values, so making the placeholder -row_i keeps it out of that range without changing anything else about the row.

The same fix has to go into both row-building sites, and each comment should say why the value is negative. If row_i can start at 0, the first placeholder is 0, which is probably also never a real key, but that is worth checking. Code that replaces the placeholder after insert should still be checked for any assumption that it is positive. A test should add rows while real members with low keys are loaded and confirm that no lookup by CM_SEQ returns the wrong row before the insert.